When saving settings fails partway through serialization, the persistor has already truncated the previous settings file, so a good saved value is destroyed and the next load reports a deserialize error instead of returning the last good data. A failed save should leave the earlier settings intact. The isolated storage store should also be released after every load and save, including the early return when no file exists.

Today `Save` opens an `IsolatedStorageFileStream` with `FileMode.Create` before anything is serialized. That mode truncates the existing file straight away, so when `BinaryFormatter.Serialize` throws on an unserializable object, the catch logs "Error on serializing data." but the file is already empty or partial. The next `Retrieve` then fails to deserialize and returns default. My plan is to serialize into a `MemoryStream` first and only open the file with `FileMode.Create` once that succeeds, then copy the buffer in with `WriteTo`. The existing comment already warns that a failed serialization can leave a partial or empty file. An in-memory buffer is simpler and enough for small settings objects, and it never touches the file on failure. If the file write itself fails after truncation, the old risk probably remains, but that is outside this fix.

While I'm here, I notice `isoStore` is never closed in either method. I'll close it in both `finally` blocks and on the early `default(T)` return in `Retrieve`, where the settings file doesn't exist. The test should save a valid list, then attempt an unserializable save, and assert that the error is logged and that the earlier list still comes back. To keep the deserialize-error path covered, it should then create an empty file and assert that `Retrieve` returns null with "Error on deserializing data." logged.